Several site lookups quietly produce wrong or empty results. When a video's data can't be parsed even through the web interface, the caller gets a blank video object instead of an error. Download info finds no segments when the play-url XML is spread over several lines, and the segment's order, length and size are not kept. Bangumi lookups fail whenever the JSONP reply ends with a semicolon or a line break. Failures should surface, segments should be read with their metadata, and the JSONP body should parse whatever its trailing punctuation.

In GetVideoInfo, a parse failure while App is true switches to the web interface and retries. Once App is false, though, the catch does nothing, so the empty BilibiliVideo made earlier goes back to the caller as if it were real. That hides the failure. I'll rethrow when App is already false and leave the existing App branch as it is. Callers that relied on getting an empty object back will now see an exception, so their handling probably needs a look.

GetDownInfo matches `<durl>(.*?)</durl>` without Singleline. Real play-url XML breaks lines inside each durl, and `.` won't cross a newline, so nothing matches and Durls stays empty. I'll match order, length and size explicitly, with `\s*` between the tags, and turn on Singleline so the trailing url section can span lines. The url sub-match still runs over each block, and the urls are still trimmed and kept in order. The captured numbers are there so each segment can carry its order, length and size. One cost: a durl block whose first three children aren't order, length and size in that sequence no longer matches at all. That is stricter than before, but it fits the documented format.

The JSONP stripping removes "callbackWrapper(" and then replaces "))" with ")". That only works when the reply ends in exactly "))". With "});" the ")" and ";" survive and the JSON parse throws. Trimming trailing ')', ';', spaces and CR/LF from the end handles all of these forms. The object's own closing brace stops the trim, so the body is never eaten into. Separately, GetMd5Hex never disposes its MD5 instance, so I'll put it in a using declaration. Tests should cover a multi-line durl response that yields segments, a JSONP body ending in ");" plus a newline, and GetVideoInfo throwing when both the app and web parses fail.